Vegetation instances are now also kept per spatial tile, but two paths only touch the flat instance list. When the world origin shifts, tile instances and tile bounds stay at their old positions. Newly added instances never reach any tile. Tile-based rendering and culling must stay in sync with the global list.

Right now the origin-shift handler multiplies the first `InstanceCount` entries of `_instances` by `translation` and does nothing else. `AddInstances` (the overload taking compressed instances and a terrain matrix) only appends to the flat arrays and bumps `InstanceCount`. The `_tiles` grid of size `TileCount` by `TileCount` therefore goes stale in both paths. After a shift, each tile's `Instances` and `WorldBounds` still sit in the old frame. After an add, tiles never receive the new entries.

In the shift loop I walk every tile and skip any where `IsCreated` is false. For the others I apply the same `translation` to each of the tile's first `InstanceCount` matrices, and I move `WorldBounds` by `offset` while keeping its size. I don't recompute the bounds, because a uniform translation doesn't change the extents. For adds, I route the same arguments plus `startIndex` into a helper that distributes the new instances into tiles. I capture `startIndex` before `InstanceCount` grows, so the helper can map tile entries back to global indices. The other `AddInstances` overload, the one without compressed data, probably needs the same treatment, so I should check it. A test should shift the origin and assert that tile matrices and bounds moved by the offset. It should also add instances and assert that they land in the correct tile.